Both print loops, the main Print routine and the detail-table one, wake every thread waiting on the shared lock object each time they take a row. This adds contention and is misleading. Rows should still be handed out one at a time across printers, with no needless wake-ups.

In both loops, when the remaining count j is above 0, the code calls Monitor.PulseAll(obj) and then takes the first row of dtallP or dtdttailP. The comment in Print says every handled row is removed before the lock is released. PulseAll does not give up the lock. It only moves threads that are in Monitor.Wait(obj) to the ready queue, and they still block until the current holder leaves. If nothing waits on obj, the call does nothing. If something does, that thread wakes on every row for no reason. Taking the lock is already what serialises the printers, so the pulse adds nothing to correctness. Swapping it for Monitor.Pulse would keep the same misleading idea, so I am dropping the call in both places.

The risk is that some code may rely on these pulses. I still need to check the project for Monitor.Wait(obj). If any exists, removing the pulses could leave that thread waiting forever, and it would need its own signal. A test should run several printer threads against one table and check three things: each row prints exactly once, the slot rotation is unchanged (with three printers, j = 3, 2, 1 gives slots 0, 2, 1), and no thread hangs.